The routed RPC calls in the summon/dismiss and ravencast code each build their arguments as a hand-made object array before calling InvokeRoutedRPC. This is noisy and inconsistent with how the calls read elsewhere, and it obscures what each RPC actually carries. We want every such call site to pass its arguments directly. Each RPC must still reach the same target with the same arguments in the same order, so in-game behaviour is unchanged.

Today every routed call here, whether BeDismissed, BeSummoned, RequestDismiss, RequestSummon, ReceiveRavencast or RequestRavencast, wraps its payload in an explicit new object[] { ... }. InvokeRoutedRPC takes its trailing parameters as a params object array, so the wrapper is redundant. The compiler builds exactly the same array when the values are passed inline. The explicit form spreads one-line calls over several lines and makes the summon request, with its target name and position, harder to scan.

I'll pass the arguments directly at each site and keep the order. RequestSummon still sends the target string first and then the local player's transform.position. BeDismissed still sends the stored returnLocations entry for the target's player name, and that entry is still removed right after. The overloads with a peer uid or ZNetView.Everybody keep that as the first argument. I'm not adding a wrapper helper: the params signature already gives the concise form, and a helper would just hide the RPC names.

One edge case needs care. A single argument that is itself an object[] would be taken as the whole params array. Here the lone arguments are strings and positions, so each is wrapped the same way as before. The ravencast file has the same pattern, so it changes too. A test should confirm that the summon and dismiss round trip and the ravencast broadcast still deliver the same values to their handlers, especially the two-argument RequestSummon.